When an address is formatted, the state name always comes from the business partner's bill-to state instead of from the address itself. Ship-to or other addresses in a different state therefore print the wrong state. Formatting a country-less address can also fail on the proper-case country placeholder. Each formatted address should show its own state and should format without error when the country is missing.

Right now stateLong is looked up in OCST using bp.BillToState together with the address's own country. Any address whose state differs from the bill-to state gets a mismatched or empty long state name. Even within this formatter that is inconsistent, since $5 already uses address.StateCode. The fix is to key the lookup on address.StateCode, the same field $5 uses, and keep the existing quote-escaping and country filter. Where the state code is null, the query still runs with an empty code, the same way the old lookup handled a null BillToState.

The $6[P] replacement calls ToFirstCase(country) with no null guard, while the $6[U] branch right after it does check for null. If ToFirstCase dereferences its argument, that probably throws. Passing country ?? string.Empty makes a missing country format as empty text and leaves ToFirstCase itself unchanged. The comment that called the call unguarded needs updating too. Tests should cover a ship-to address whose state differs from the bill-to state, and an address with a null country.